When users are synced, any user who has no organization membership, or a sync with no organization memberships at all, makes the user update throw. A user without a membership, or without an admin flag, should instead be stored as not an admin.

Today, for each user in usersData, the code looks up the matching entry in memberships with FirstOrDefault and reads membership["admin"]. If no membership matches, FirstOrDefault returns null and the indexer throws. If the sync payload has no organization_memberships key, the existing comment says it throws there as well. Either way the whole user table update fails over one user. The fix is to treat a missing membership as "not admin". I make memberships null-tolerant with ?. on FirstOrDefault, read the flag with membership?["admin"], and fall back to false with ??. That also covers a membership that exists but whose admin value comes back null, which the new comment counts as no admin.

I don't want to skip such users or drop them from SyncTable, because they should still be stored. They should just carry a false Admin. A test should sync a users array with no memberships, check that UpdateTables returns true, and check that the stored user's Admin is false.